The three clipboard query helpers on the proxy control document (copy, paste and cut) each store `true` in a local and compare the text control's flag against it before returning. This reads as if something more than returning the flag were going on, and it slows readers down. Several nearby comments, on document creation, the string copy constructor, the shared-buffer check and process start-up and shutdown, are also wordier or wrapped more awkwardly than they need to be. I want these helpers and comments tidied so the intent is plain, with no change in behaviour.

Right now CanCopySelection, CanPasteClipboard and CanCutSelection each fetch the PrxTextControl through GetTextControl on the implementation pointer at index 11. Each then declares a local `expected` set to true and returns whether the control's CanCopy or CanPaste property equals it. For a C# bool that comparison gives back the property's own value: true equals true is true, false equals true is false. The local and the equality add nothing but a suggestion that some other value might be expected.

So the fix is to return the property directly. I considered keeping the local and just renaming it, or writing the comparison inline against a literal. Both keep the same redundant test and the same misleading hint. Returning `textControl.CanCopy` or `textControl.CanPaste` is the most direct reading. The MarshalAs U1 attribute on each return stays as it is, so callers still get a one-byte boolean. The GetTextControl call and the index 11 lookup also stay the same.

I'm keeping what each helper returns exactly as it is now. That includes CanCutSelection, which consults CanCopy rather than a cut-specific property. Whether that is what cut should depend on is a separate question that still needs a look, and I don't want to fold a behaviour change into a readability pass. Edge cases are thin here. The properties are plain bools, so there is no nullable or three-state value for the comparison to have been filtering, and dropping it cannot change any result.

The comment edits are wording only. In CreateObject I say more briefly that the 176 bytes are built in place by DocumentConstruct and freed through DeletePointer if it throws. In StringConstruct I shorten the phrase about the data pointer that StringDataClone returns, while keeping the points that characters aren't copied, the 16-byte header is stepped over, and the buffer may be shared. In the reference count check I tighten the sentence about StringFork running instead of growing in place. None of the statements change meaning, and the code next to them stays as it is: the offset of 16, the `[3] > 1` test, and the early return after StringFork.

The start-up comments get mostly rewrapping. In NeedsInitialization the explanation still matches the expression, which is per-process initializers without perProcessInitialized set, or native initializers with nativeInitializationStarted unset and __native_startup_state still uninitialized. The summary on ProcessShutdown keeps its meaning: exit callbacks run first, then the flags are reset so NeedsInitialization would report true again. The inline note about nativeStartupRan becomes two lines, one for when _cexit runs and one for why the flag is cleared. No other file needs to change, since no signature or behaviour moves.

For tests, the useful thing to pin down is that each of the three query helpers passes the control's flag straight through. With CanCopy true and then false, CanCopySelection and CanCutSelection should return the same value. With CanPaste true and then false, CanPasteClipboard should match. That guards against anyone later reintroducing an inverted or stale comparison. The comment changes need no test. A quick build confirms nothing else was disturbed.